The Facebook menu code has naming that is inconsistent with the rest of the project. The parameter of AddInvitationalId is capitalised, unlike our usual lower-case parameter style. The stored keys for accepted friends end in a capitalised "Id" suffix. I'd like these names brought in line as part of the wider naming tidy-up. Accepted friends must still be saved and read back the same way, and the limit and the one-time amber reward must keep working.

Today the AcceptedFriends getter builds its list lazily. It reads PlayerPrefs strings named "AcceptedPlayer" + i + "Id" for as long as such a key exists and i stays below StaticData.InvitedUsersLimit. When a new friend joins, the handler writes the id under the key for index AcceptedFriends.Count, adds it to the list and grants StaticData.FacebookAmberRewardPerFriend amber. The key is spelled in three places: the HasKey check, GetString and SetString. I switch the suffix to a lower-case "id" in all three together, so the writer and reader can never disagree. I avoid introducing a shared helper, because this pass is a pure rename. I also rename AddInvitationalId's parameter from Id to id. That is purely cosmetic, since callers pass it positionally.

The edge case that matters is persistence. PlayerPrefs keys are case-sensitive, so any accepted friends already stored under the capitalised suffix will no longer be found after the rename. Before finishing, I still need to check whether anything else in the project reads or writes these keys, and whether existing saves need to be carried over. A test should save an accepted friend and reset the cached static list, then confirm it reloads from storage. It should also confirm that the index-based keys stop at the invite limit, and that a duplicate id neither adds a slot nor grants amber twice.